In the guns and masks menu, each loop over financed items (guns and masks, in four places) stores the time left until the finance deadline in a local called `financeDueTime`. That is also the name of the item's field, which is the deadline itself. Code like `financeDueTime.Days` sitting next to `item.financeDueTime` is confusing to read and easy to mix up when editing. The local should get a name that says what it holds, the remaining duration, and the menu should behave exactly as before.

In each of the four financed-item loops, two for `playerData.Guns` and two for `playerData.Masks`, the code subtracts `DateTime.UtcNow` from `item.financeDueTime` and stores the result in a local also named `financeDueTime`. It then reads `.Hours` into `remainingHours`, adds `Days * 24` when `Days > 0`, and compares `remainingHours` against 24. Logically this is correct. The problem is only the name: the local is a TimeSpan of time left, while `item.financeDueTime` is the deadline itself. Because the two share a name, `financeDueTime.Days` looks like it is reading the item's field, and a later edit could easily grab the wrong one.

I'll rename the local to `remainingTime` in all four places. That matches `remainingHours`, which is already derived from it, and it names the quantity rather than the deadline. I considered pulling the repeated computation into a shared helper, since the four blocks are nearly identical. I'm holding back on that here to keep this a pure naming change with no behavioural risk. The duplication is still worth a separate pass.

Nothing else should change. The subtraction, the `Days > 0` guard and the `<= 24` threshold stay as they are. One thing I notice but am not touching: when the deadline has passed, the TimeSpan is negative, so `Hours` is zero or negative, the `Days` branch is skipped, and the item falls into the `<= 24` path. That is existing behaviour and the rename doesn't alter it. Because each local is scoped to its own foreach body, renaming it cannot collide with anything else. I do still need to check that nothing further down each loop body still refers to the old local name. If something did, it would now resolve to nothing and fail to compile, which is an easy error to catch.

A rename of locals needs no new test. What I would want pinned down is that the menu logic produces the same `remainingHours` as before. One case is an item due in, say, 30 hours: it should give 30 and take the non-urgent branch. Another is an item due within a day, which should stay in the `<= 24` branch. A third is an overdue item, which should keep landing in the `<= 24` path. I'd check these for both guns and masks.